When a document event is created for a procedure profile instance, its source dossier type and translator key always follow the sender's origin side. This holds even when the event belongs to the receiver. A receiver's event should name the receiver's own dossier type, which is the opposite side. Without that, events on the receiving side point at the wrong kind of dossier and carry the wrong label.

Right now the code sets docEvent.SourceIdentifier to receiverPPI. It then picks SourceClassName and SourceTranslatorKey only from procedureProfileInstance.OriginSide: Buyer gives BuyerDossier, and anything else gives OpportunityDossier. That is only correct when the event is the sender's own. When receiverPPI differs from senderPPI, the source is the counterpart, and its dossier is on the other side. So the class name no longer matches the identifier. The fix is to flip the choice when the receiver is not the sender. That amounts to comparing "origin is Buyer" with "receiver equals sender" as booleans. Computing this once into a single flag and using it for both the class name and the translator key keeps the two choices from drifting apart.

Edge cases: any non-Buyer origin side still counts as the opportunity side, as before. Equality of receiverPPI and senderPPI depends on what type they are, and I should check that comparing them with == is meaningful there. The Find call can still return null if the metamodel lacks the wanted document type. A receiver event may now look up the other document type, so that failure could show up where it did not before. Tests should cover all four combinations: buyer or non-buyer sender, each with a self event and a receiver event. Each case should assert both the class name and the translator key.